OldCombatBehavior does not build against the current logging and helper setup. It still calls the old Logging.Debug entry point and imports PunchHelper as a namespace. The behavior should compile again and keep logging its punch-setup warnings and targeting debug output through the project's current logging API, so combat diagnostics stay visible in the Unity log.

Today the behavior imports PunchHelper with a plain using directive, as though it were a namespace. It logs through Logging.Debug in five calls: two when a configured punch action is not an IPunchAction or cannot be found, and three in the debug-only block that prints target position, velocities and the predicted target position. Elsewhere the project now uses a Log class, for example Log.Level.Debug and Log.Level.Warn in OutputErrorsAsException, so the Logging calls here probably no longer resolve. PunchHelper probably now declares its members at type level, so a static import is the way to keep using them without qualifying each call.

The fix is small. I change the import to using static PunchHelper and rename each Logging.Debug to Log.Debug. The message strings and the conditions stay exactly as they are. Adapters whose action is missing are still dropped silently, as the existing comment says, and I leave that alone. I still need to check that Log.Debug takes a single string like the old call did, and that no other Logging references are left in the file. The main test is that the project compiles. A light check that the "not found" message still shows up in the log would also be worth doing.